With the Erase flag, adding a memory block that partly overlaps an existing block gives wrong content. If the new block covers the front of the old one, the old block's remaining bytes land at the wrong place. If it covers the tail, its extra bytes are cut off. Merged memory should match the real layout.

In the overlap handling, the case where the new block starts before the current block and ends inside it builds object1 as MergeInfo(0, Overlap, currLen - Overlap). Reading MergeInfo probably as (destination offset, source offset, length), this copies the surviving tail of the old block to offset 0. That is where the new block's own bytes go, so the two collide. The surviving bytes belong right after the new data, so the destination offset has to be length2. In the opposite case, the new block starts inside the current block and runs past its end. The offsets look right there, but the length of iObject1 is never grown, so bytes beyond currAdd + currLen are lost. I set iDatLength on iObject1 to address2 + length2 - currAdd.

A test should pin down both cases. One block is written with the Erase flag over the front of an existing block, and the remaining old bytes must follow the new ones. Another is written over the tail, and the bytes past the old end must be readable. Without Erase, an overlapping add should still fail.